The entity shop lets a player buy an animal even when they own nothing to put it in. A cow can be bought with no pen built, and then there is nowhere to place it. An entity whose shop pack names a parent should be refused as "needs parent" until the player owns at least one of that parent. The shop and tests need to see this result.

Today CanBuy checks three things in order when given a player. The first is the minimum level. The second is the maximum count from GetMaximum against the player's existing entities of this kind. The third is whether the price from GetPrice can be removed. With no player it returns whatever result it starts with, and nothing is checked. The shop pack carries a Parent, and the scene setup will point the cow's first pack at the pen. Nothing reads that Parent when deciding whether a purchase is allowed.

I'll add a small private helper. It is true when the first shop pack has a Parent and the player owns none of it. I'll slot it in after the maximum check and before the price. That way the player sees "needs parent" rather than being sent to the bank for coins that wouldn't help. In the no-player branch I'll check it against Player.Current. Buyable probably calls CanBuy without a player, and the shop goes by that result. Taking only shopPacks[0] matches how the pack defines placement. Entities with no packs or no Parent are unaffected.

Separately, a value named by an entity id should resolve to EntityData through the database in the generic getter. Otherwise the Text cast can't produce one. The test should buy the animal with no pen and get FailNeedParent, with no coins taken and nothing built.